The detail-point calculation from a field book has no automated coverage. Under Mono, the topographic calculations form also stays disabled after its report dialog is hidden, so the rest of the flow cannot continue. This flow runs from the book's detail menu through starting orientation, the calculations form, the report viewer, confirm, and insertion into the job. The fix should make that form usable again after the dialog, and a test should drive the whole flow end to end. Regressions in the detail computation or the job insertion would then be caught.

When frm_CalcoliTopografici opens its modal dialog (dg.ShowDialog), it first resets the cursor. Under Mono the form is still disabled after that dialog is hidden, so btn_conferma and the later steps cannot run. I plan to toggle Enabled off and on right after ShowDialog returns. That is a small, local workaround, and I don't need to restructure how the dialog is hidden. Separately, frm_leggeFileLibretto opens its child forms with a bare ShowDialog in two places. The test harness must intercept each form in sequence, so I route those calls through Dialogo, which the harness can probably hook. I should check whether other ShowDialog calls along this path need the same routing.

The test, CalcoloDettaglio, loads rilievo16.gsi and picks the detail menu entry. It transfers and advances in the calculations form and accepts the starting orientation. When the calculations form comes back, it captures the vertex list and reads reportDetail.prt from Finestra.CartellaTemp. It then opens the report and records which file frmEditor shows through its OpenFile field. Finally it confirms and inserts the book into the job.

The assertions pin down four things. The vertex list holds exactly "● 100". The report mentions point 101. The viewer opened a file ending in reportDetail.prt. The job view contains "Punto 101 codice : 1035.357". The exact vertex list and the computed value together guard the calculation itself, not just the navigation. The report is read before clicking btn_report, so the file must already exist at that point. If the Mono fix fails, the re-entry into frm_CalcoliTopografici to press btn_conferma is where the test would probably stall.